On the settings form, the header colour box does not show the saved colour when the form opens, unlike the background, text and link colour boxes. The colour picker for the header also always starts from the saved value, ignoring a colour just picked or typed. The header box should show the saved colour, and the picker should start from whatever the box holds.

When the form loads, the settings are read into txtColorBack, txtColorText and txtColorLinks. The header colour, Settings.valApi_column_color, goes instead into a private field, valHeaderColor, which defaults to "#000000". That field only sets the starting colour of colorDialog1 in the header button handler. Nothing writes it back. After a pick, only txtColorHeader.Text changes, so opening the picker again falls back to the saved colour. Any colour typed into the box is ignored the same way. The box itself stays empty on load, so the header colour is the odd one out among the four.

I am dropping the field and treating txtColorHeader as the single source, like the other colour boxes. On load, txtColorHeader.Text gets valApi_column_color. The handler reads the box, keeping the existing rule that only a seven-character value goes to ColorTranslator.FromHtml. The save path probably reads txtColorHeader.Text already, but it still needs a look so the saved value is not blanked. A test should check three things. The box shows the stored column colour on open. A second open of the picker starts at the colour picked first. A value whose length is not seven leaves the dialog's previous colour in place.